The mandatory-field check in the shared UI layer and the screens that tag their controls do not agree on what "mandatory" is called. The checker compares against one name, while the waste and premises screens use several others (eControleObligatoire, edit, obligatoire, Texte, eNumerique). They cannot all exist in the single input-control enum of the common Global class. The solution should build again, and every field a screen marks as required should really be blocked when empty. This matters because otherwise records can be saved with missing dimensions, names or lookups.

The checking routine takes a control's Cyretor_Tag and branches on the control's type. For TextBox, MaskedTextBox, RichTextBox, SpinEdit and TextEdit it fails when the text is empty. For ComboBox it fails when SelectedIndex is -1, and for DateEdit when EditValue is null. For LookUpEdit and GridLookUpEdit it switches on EditValue. Every branch first tests whether the tag's Obligatoire value equals Global.eTypeControle.CONTROLE_OBLIGATOIRE. Only then does it apply the emptiness test.

The Global class now defines eTypeControle with three members: JAMAIS = 0, OBLIGATOIRE = 1 and SOUS_CONDITION = 2. Its doc comment says only OBLIGATOIRE is checked by the validation routine. CONTROLE_OBLIGATOIRE is not among them, so this file no longer compiles. The callers are in the same state. ModuleDechets uses eControleObligatoire and obligatoire, and the ModLocaux screens use edit, Texte and eNumerique. These names look like leftovers from different conventions rather than real distinctions. The root problem is that no single agreed name existed for the one value the checker cares about.

One option is to add aliases to the enum so that every old spelling maps to the value 1. I don't want that. It keeps seven names for one concept, and a reader of a screen would assume Texte or eNumerique trigger different checks, which they don't. The other option is to teach the checker about several values. That would invent semantics nobody asked for. So I compare against OBLIGATOIRE in every branch here, and I retag the screens with that same member.

I have to be careful about intent in the premises screens. Values like Texte, edit or eNumerique might have been meant as "not required". However, the Texte and edit calls sit in methods named DefinirControleObligatoire. The eNumerique calls carry a comment saying the rectangular layout needs both fields. So treating them as required matches what the authors wanted. Any control that should be optional should get JAMAIS, or simply no tag. SOUS_CONDITION is not handled by the checker, so such controls pass untouched, which is consistent with its description. I am only renaming the comparison, so the emptiness conditions for each control type and the LookUpEdit/GridLookUpEdit switch stay exactly as they are.

Other places probably still reference old member names. The changes cover only part of the project, so I still need a full build and a search for eTypeControle usages. That includes VerifieControleObligatoire methods and any code that builds tags dynamically, such as the ModLocaux handler that rebuilds tags after a shape change. The Obligatoire property on Cyretor_Tag is probably typed as eTypeControle. I still need to confirm that, so the comparison stays a plain enum equality.

A test should pin the behaviour per control type. An empty TextEdit or SpinEdit tagged OBLIGATOIRE fails, and the same control tagged JAMAIS passes. A ComboBox with SelectedIndex -1 fails only when it is required. A DateEdit with null EditValue fails when it is required. A LookUpEdit with no value fails when it is required. A filled required control passes. A further test could assert that SOUS_CONDITION is not enforced, so nobody later assumes it is.